On Mono, the process and input-image dropdowns on the settings page still come up empty when the user clicks them, so no process or input image can be chosen. The lists should already hold their entries by the time the dropdown opens.

Right now cmbProcess and cmbInputImage fill their lists from a shared MouseClick handler. That handler is wired both to MouseClick and, for Mono's sake, to DropDown, because Mono raises no MouseClick on a ComboBox. The DropDown hookup doesn't work on Mono either. Going by the note beside the same DropDown refill elsewhere, Mono shows the list before DropDown fills it. So filling the list during DropDown is already too late. The answer is to fill the list earlier, on Enter, which fires when the box gets focus before it opens. I keep the MouseClick subscription for other platforms. I hook Enter with the same handler, so the filling code doesn't change.

Refilling on every focus should be harmless, but I still need to check that the handler keeps the current selection, so tabbing through the boxes doesn't reset it. The process picker on the other settings page gets the same fix. It moves to Enter and drops its VisibleChanged refill. The tests should call OnEnter instead of OnDropDown and confirm that the item can then be selected.